The test harness has no free-game coverage for G28 Easter or G42 Sexy Evil. G42's scene is registered with only its data set. It has no free game, so the wild reels never appear during free spins: wild wheels over each reel, plus the multiplier wheel. G28's free game is registered, but its line-win sound IDs and sounds are not set up, so it cannot switch line-win sounds. We want both titles' free games to run in the test scenes, show their scenery during free spins, and leave the wild wheels resting on the server's wild reels. Without that, these features cannot be verified.

Today the scene helpers build a bare AudioManager. They create a GameObject named "AudioManager" so AudioManager.Instance can find it by name, attach the component, and add no sound clips. G42 is registered with only "G42_DataSet". G28 lists "Easter_FreeGame" but has no Setup hook. The new G42_FreeGame hands its AudioManager to the wild-wheel controller in Start, and that controller plays the wheels' stop sound. The comment places that sound fourth, so the manager needs at least four entries in SoundList or indexing it fails. So I am giving AudioManager an optional clip count, defaulting to 0 so existing callers keep the old behaviour.

The clips are named placeholders added to SoundList. I am building the object inactive and activating it only after the clips are in place. That way any Awake or OnEnable on AudioManager that reads SoundList probably sees the full list, not an empty one. It is worth checking that SoundList is already allocated before Awake; the cast-and-add assumes it is.

For G42 I am building the hierarchy under the free game's root. It is a controller holding five G42_FSWildSymbolWheel parts, each with three UISprite pictures assigned to m_Symbol, assigned to m_WildSymbolWheel. Beside them goes a NumWheel particle controller with a G42_FSNumWheelCtrl child. Then I set m_WildWheelCtrl, m_WildWheelRoot and m_AudioManager on the free game. The free game indexes pictures with BLANK 0 and WILD 1, so three pictures cover both. Whether _FreeGameBG needs wiring here, or the free game's root already provides it, still needs a look, because the test reads its alpha. For G28 I am adding two named sounds to _BgmMgr and setting WinLineNormalID to 0 and WinLineFreeID to 1. Scenes also needs both Setup hooks attached, and G42 needs "G42_FreeGame" listed.

The tests force free spins on machines 19, 27 and 41. They check that the scenery shows while running and is gone at the end, and that the free count, total win and balance match the server. For G42 they also check that each wheel rests on the wild exactly when rows 1 through 4 of its reel in the last reply are WildID.